In UiTextureBuilder's Awake, the local variable that holds the size marker ("_LD", "_MD", "_HD" or empty) is named sizePrefix. The marker is appended after TexName when the resource path is built, so the name misleads anyone reading the path logic. The variable should be named for what it is, with loading behaviour unchanged. UiTextBuilder has the same misnamed variable and should get the same fix.

Awake picks a size marker from LevelProps.SizeMode() and the Capable setting. When the capability is NoneCapable or RecalculateFromHd, the marker is empty. It then builds the path as "UI/", an optional SubPath folder, TexName, the marker, and languagePostfix, in that order. The marker always comes after the texture name, yet the variable is called sizePrefix. It also sits next to languagePostfix, which is named correctly. The name is simply wrong for how the value is used, and someone could misread the resulting path, for example expecting "_HD" to come first. I'm renaming it to sizeSuffix.

This is a rename only. Every assignment in the switch and the else branch keeps its value. The "md" and "hd" fallbacks still depend on Capable exactly as before, and the path concatenation order does not change. I'm not touching languagePostfix, even though "suffix" and "postfix" now sit side by side. Renaming it would widen the change for no behavioural gain. UiTextBuilder uses the same sizePrefix pattern after FontName, so I'm renaming it there as well to keep the two builders consistent. Nothing new needs a test. Any existing check of the resolved Resources.Load path for each size mode and capability should pass unchanged.